Several test classes each carry their own private copies of the same page-scraping helpers. These read the value of an input by name suffix, read the image file shown by an image button, read the selected option of a drop-down, and read the library's event log for today. The copies already differ in small ways. One escapes the suffix and another does not. One builds the log file name from Date.Today and another from Date.Now. These lookups should live in one place on the shared test browser, so every test reads pages and the log the same way.

ControlTests has a private Img helper. It regex-matches an input tag whose name ends with "$" plus an escaped suffix and returns the file name of its src. It also has an EventLog helper that combines Browser.DataFolder with the dated log path and returns the file's text, or an empty string. CircuitValue reads the value of TxtValor with an inline regex of its own. DialogTests has near-identical Value, Selected, Img and EventLog helpers, and its Value does not escape the id. ScreenTests has TextBoxValue and Selected plus a LogFile built from Date.Now. Its Selected pattern also matches a little differently from the one in DialogTests. None of this is a bug today, but every copy is one more place where a fix can be missed.

I plan to put these lookups on Browser, since every test already holds a Browser and it already owns Html, Attr and DataFolder. It gets instance methods Input, ValueOf, ImageOf and Selected, plus shared methods LogFile(day) and TodayLog. I keep the log functions shared because they depend only on DataFolder, not on any page. LogFile takes a date so that ScreenTests can keep passing Date.Now without my changing what it does. A separate helper module would also work. The tests, though, read much better as b.ImageOf("Circuito1$Cmd"), and Attr is already a member of Browser.

Input should match a name that equals the id exactly, or that ends with "$" followed by the id. I make the prefix an optional group. Then CircuitValue's old pattern, which matched any name ending in TxtValor, and the suffix-only patterns both reduce to one rule. Callers pass ids that contain "$", such as "Condicionado1$Cmd", so the id must go through Regex.Escape. Escaping also fixes the unescaped copies in DialogTests and ScreenTests. One boundary case stands out: CircuitValue used to accept names like "xTxtValor". With the new rule, a control named exactly TxtValor still matches, and a name ending in "$TxtValor" still matches. The SalonC page should probably be checked to confirm which of these it renders, but the tests that already use "\$TxtValor" on that page suggest the "$" form.

TodayLog keeps the old behaviour: it returns an empty string when the file is missing. The DialogTests Mark and Since functions and the ControlTests assertions depend on that. ScreenTests.LogOf keeps its own File.Exists checks and its Substring arithmetic, and only swaps in Browser.LogFile(Date.Now).

In this file, I drop Img and EventLog. CircuitValue switches to b.ValueOf("TxtValor"). Every Img(b, ...) call becomes b.ImageOf(...) and every EventLog() call becomes Browser.TodayLog(). The other two test classes lose their copies the same way, while ScreenTests keeps its Tag helper for other uses. I should search the whole project for any other Img, Value or Selected copies that I have missed.

No new behaviour needs a test of its own. The existing tests are the check. The circuit, climate, sensor and scene tests still have to see off.png and on.png on the same buttons. The dialog tests still have to read 21,5 ºC, 1200, 0 and 70. The command and function tests still have to find the expected lines at the end of today's log. If any of these start returning Nothing or an empty string, the shared matching has broken, most likely in the name pattern or in the escaping.